Three related problems sit in the WebView bridge and location handling. The bridge registration follows the URL a navigation is heading to, so while a navigation to the trusted origin is pending or gets cancelled, the page still on screen can reach the bridge. Setting a location from the page wipes the document's other earth anchor settings, such as elevation, base point and north, when only latitude and longitude should change. Pushing the location to the page sends a default position when the document has no earth location set. Each should behave as a user would expect.

Right now the NavigationStarting handler calls UpdateBridgeRegistration with args.Uri for every navigation. That works for leaving a trusted origin, because the bridge is gone before the new page's scripts run. The other direction is the problem: when the target is a bridge origin, the bridge is registered while the old page is still showing. If the navigation stalls or is cancelled, that page keeps access. So I will split the two cases. On NavigationStarting I only unregister, which means calling the update only when Config.IsBridgeOrigin(args.Uri) is false. Adding the bridge waits until ContentLoading, when the new document has committed, and NavigationCompleted recomputes from CoreWebView2.Source, so a cancelled or failed navigation settles on whatever page is actually shown. Using Source instead of args.Uri in those handlers matters, because Source is the committed URL. A test should cover a cancelled navigation to a trusted origin and check that the bridge is not registered afterwards.

In the set-location handler, a new EarthAnchorPoint is built and assigned, so every field other than latitude and longitude goes back to its default. I will read doc.EarthAnchorPoint, change the two coordinates, and assign it back. The assignment is still needed, because the property hands back a copy and editing it alone probably does not update the document. A test should set elevation or north first and confirm both survive a location update.

The send-location path reads the anchor without checking EarthLocationIsSet, although the comment there says GetLocation does check it. A document with no location would then send its default coordinates, and the page would treat them as a real place. I will return early when EarthLocationIsSet() is false, matching GetLocation, and a test should confirm that nothing is sent for an unset document.